The interop wrappers for the visual scripting types still look up their native classes under the assembly "SI.VisualScripting.dll" and the namespace "SI.VisualScripting". The game's metadata now lists these classes under "BRARARIO.VisualScripting.dll" and the "BRARARIO.VisualScripting" namespace, so the lookups should point there. This applies to VisualArgUtils and to the generic IVisualArgGetter`1. While the names stay stale, those static initializers do not get valid class pointers. Any field, method or generic instantiation that depends on them then breaks. The wrappers need to resolve against the current names again.

Today the static constructor of VisualArgUtils resolves its native class with GetIl2CppClass("SI.VisualScripting.dll", "SI.VisualScripting", "VisualArgUtils"). It then runs il2cpp_runtime_class_init on that pointer and fetches fields such as s_identifierToInfo and s_valueToArg from it. The generic IVisualArgGetter<T> initializer works differently. It loads the open "IVisualArgGetter`1" definition from the same assembly and namespace, then closes it over T's native class through MakeGenericType. Both paths depend on the assembly and namespace strings. Once the runtime lists these classes under BRARARIO.VisualScripting, every pointer that comes from those strings is wrong.

The fix is to change the assembly string to "BRARARIO.VisualScripting.dll" and the namespace to "BRARARIO.VisualScripting" in both lookups. I keep the class names, the field names and the generic-closing logic the same. I am not adding a shared constant or a helper for the assembly name, even though the same literal repeats across many wrappers. Every wrapper in this set spells the strings out inline, and keeping that form keeps the edit mechanical and easy to compare. The same rename has to reach the other wrappers too: DelegateWrapper, DelegateWrapper`1, DelegateWrapperRegistry, TypedValueChangedWrapper, SerializableType and DataDrivenVisualArgs`1. Doc comments that name the assembly need the update as well. In VisibleFunctions_Get_IList_bool__, only the namespace changes and the "SolnoRo.dll" assembly stays. I still need to check that no other file keeps an "SI.VisualScripting" literal.

One edge case is that the generic getter still needs T's native class pointer to be registered before first use. The rename does not affect that. Field lookups are by name, and they should still resolve once the class is found. Method lookups elsewhere go by metadata token, so those tokens must match the loaded assembly. A test should touch VisualArgUtils and construct IVisualArgGetter<T> for a registered T. It should then assert that the class pointers and the s_identifierToInfo and s_valueToArg field pointers are all non-zero.